The shared enums in selrizo (master class types, injury types, PvP states, join replies) now use new member names, and the PvP tournament screen's defeat-dialog gate still uses an old one. The gate should again compile and pick the same training dependency as the league defeat dialog.

Right now the PvP tournament content builds `req` by looking up `TrainingParms[selrizo.MasterClassType.PvpMatch]` and asking `GetFirstProblemDependency` for its first unmet dependency. The dialog is shown only when `req` is null, the current match type is `PVP_TOURNAMENT`, and `ScorePlayer` is below `ScoreOpponent`. The other call sites are moving to the new enum names (`MCT_MAIN` and `TACTICS` become `POSITION_TRAINING`, `BALL` becomes `PERK_TRAINING`, and so on), so `PvpMatch` is probably no longer among the members. The league `ShowDefeatDialog` now keys on `POSITION_TRAINING`, so I use the same key here. That keeps both defeat dialogs gated by one dependency set and avoids a separate PvP entry.

Two risks remain. `TrainingParms` is indexed directly, so if it has no `POSITION_TRAINING` entry the lookup throws; I should check that the loaded parms contain it. The comment about a "PvP match master class" also needs rewording. A test should show the dialog after a lost PvP tournament match with the dependency met, and no dialog after a win, a draw, or with the dependency unmet.